None of the vocoder calls in Module1 work. Capturing, starting, stopping and releasing a vocoder, exchanging speech and channel data with it, and starting up or shutting down the vocoder API all fail at runtime, because the declarations don't say which native library provides them. Anything in the Kenwood NXDN call handling that needs audio encoding or decoding breaks as soon as it touches a vocoder. These calls need to reach the Torvotec vocoder API library that ships alongside the module, on every platform where that library is deployed.

Module1 declares ten P/Invoke entry points for the Torvotec vocoder API: TorvotecVocoderApiStartup and TorvotecVocoderApiShutdown, TorvotecVocoderApiCaptureVocoder and TorvotecVocoderApiReleaseVocoder, start and stop, and the four read and write functions for speech and channel data. Each one uses Cdecl, SetLastError = true and SuppressUnmanagedCodeSecurity, and the bool-returning ones marshal their result as U1. All of them pass an empty string to DllImport. With no library name the runtime has nothing to probe, so the first call to any of them throws instead of loading code. That is the whole failure: the signatures look sound, but they are bound to nothing.

The fix is to name the library in each attribute. I'll use the bare name "TorvotecVocoderApi", without a ".dll" suffix or a path. The runtime's probing adds the platform extension and, where it applies, the "lib" prefix. The bare name therefore resolves to TorvotecVocoderApi.dll on Windows and to the matching shared object elsewhere, as long as the file sits where the loader looks. A hard-coded path would tie the module to one install layout. A name with an extension would work on Windows but make other platforms' probing depend on fallback rules.

I also considered pulling the name into a single const and referring to it from every attribute, or adding a NativeLibrary resolver. A const is tidy, but all ten declarations sit together and the name appears nowhere else in this file, so a literal in each attribute is easy to check by eye. A custom resolver is only worth it if the library has to be loaded from an unusual place, and nothing here says it does. If deployment later needs that, the declarations can stay as they are and the resolver can sit on top.

Everything else in the declarations stays as it is: calling convention, SetLastError, the U1 bool marshalling, the unsafe void* vocoder handle, and the sbyte* text passed to startup. Since there is no EntryPoint, each export is looked up by the method's own name. So the native library must export exactly TorvotecVocoderApiStartup, TorvotecVocoderApiReadSpeechDataFromVocoder and the rest, undecorated and with C linkage; that still needs a look against the library's export table. The MethodImpl(MethodImplOptions.Unmanaged) marker on each extern is unusual and its purpose is unclear. I'm leaving it alone, since it doesn't affect which library is chosen.

Beyond this file, the native TorvotecVocoderApi binary has to be copied next to the host or somewhere on the loader's search path, for each architecture being built. The new host-facing startup structure is described as having the same fixed layout on 32- and 64-bit, which suggests both bitnesses are in play. If so, the vocoder library has to match the process bitness too, or loading will still fail, this time with a bad-image error instead of a missing-library one. Packaging or project files probably need a look so the library actually ships.

A test should pin down that the name resolves and that every export exists. It should load "TorvotecVocoderApi" through NativeLibrary.TryLoad, then call TryGetExport for each of the ten function names, so a missing or renamed export fails the test by name instead of surfacing mid-call. A second test, where the native library is available, should check that a startup and shutdown pair completes. It should also check that capturing a vocoder returns a non-null handle, which is then released. This proves the calling convention and marshalling line up, not just that the library was found.